The directory lookup methods in this class leak unmanaged resources. Each one creates a searcher and a result collection. On many paths, neither is released: after a search error, after a failure while reading results, and after a normal return. In a long-running web application, these unreleased handles and connections pile up with every request. Each lookup method should free both its searcher and its results on every exit path, whether it succeeds or fails. The returned values and the text added to the error string should stay exactly as they are today.

Each lookup method has the same shape. A first try block runs the search through `search`, probably a DirectorySearcher, and fills `sersults`, probably its SearchResultCollection. It catches `NotSupportedException` and then `Exception`, appends the message to `m_strErrors`, and returns early. The string methods return "", and the XmlDocument method returns `xmlDoc` or null. A second try block walks the results and has its own catch that appends to `m_strErrors` and returns. In the first five methods, neither catch of the first block disposes `search`, and nothing in the second block disposes `sersults` or `search`. The last two methods are more careful: their catches call `search.Dispose()` and there is a `search.Dispose()` before the final return. Even so, they never dispose `sersults`. A SearchResultCollection holds native resources until it is disposed, so every call leaks something.

For the first block's catches, I'll call `search.Dispose()` just before each early return. The results were never obtained there, so there is nothing else to release. For the second block, a `finally` that disposes `sersults` and then `search` covers the normal path, the catch path and any return from inside the loop. I considered wrapping each method in `using` statements, which would read more cleanly. However, `sersults` is assigned in one try block and used in another. Restructuring seven near-identical methods around `using` would mean moving declarations and the early returns, and that is a larger change than fixing the leak needs. Keeping the existing try/catch layout keeps the return values and error text exactly as they are.

For the last two methods, `search` is already disposed in their catches and after the block. Only `sersults` needs a `finally` there. Adding `search` to that `finally` would either dispose it twice or force me to remove the existing calls, and I'd rather leave the code that already works alone.

The edge cases are ordering and nulls. In the first five methods, the early returns in the first block happen before the second try is entered, so its `finally` never runs on those paths, and `search` is disposed exactly once either way. I am assuming that `sersults` is always non-null once the first block succeeds; if the search API can return null there, the `finally` would throw. In the last two methods I still need to check whether `sersults` can be unassigned or null when their `finally` runs, and add a guard if so. Other classes in the project that run directory searches probably deserve the same review.

A test should run each method against a directory that fails the search, such as an unsupported filter, and against one where reading results fails. It should confirm the same return value, either "", null or `xmlDoc`, and the same text appended to `m_strErrors` as before. Running each method many times in a loop should show handle and connection counts staying flat rather than growing.